The AMRR test starts the player right next to the obstacles and only runs for a fraction of a second. So it never shows that the player keeps moving forward after knocking a tree away. The test should prove that the run actually continues past the obstacles, not just that the tree disappears.

Right now AMRRKnocksObstaclesAwayAndTurnsOffAfterTheFifth starts the scene at 140 with one AMRR and one AMRROwn and waits 0.6 before checking three things. It checks that the Tree is inactive, that AMRRcounter is 1, and that the AMRRAud sound played with AMRRParticles active. Starting that close and waiting that briefly only captures the moment of impact. If the player stalled or bounced after the knock, the test would still pass.

I'll start the player further back, at 110, and wait 2 instead, then assert that player.transform.position.z is greater than 150. The existing checks on the tree, the counter, the sound and the particles stay as they are. The 150 threshold assumes the obstacles sit somewhere between 110 and 150 along z. That is probably true given the old start of 140, but I should confirm it against the scene layout. The longer wait also means the particles must still be active after 2 seconds, which I need to check. This test pins down forward progress through the obstacle.